The tests that post a product return or exchange fetch the order page's anti-forgery token through a static helper that lives in the Home tests class. Finance, admin-head and admin tests all have to reach into that unrelated class for it. The token lookup should be something a signed-in customer session can do for itself, so every test file reads the same way and no file depends on another test class.

Today `HomeTests.Token(s, no)` fetches `/Home/Orders?OrderNo=` for the order and regex-matches the hidden `__RequestVerificationToken` value. In this file both return tests call `HomeTests.Token(c, order)` before posting to `/Home/ProductReturn`. Other test files do the same, so they all depend on a static helper in another test class. The token belongs to the customer's session and the order, which makes it a natural instance method on the Site helper, next to `Order` and `BulkOrder`. I move it there as `Token(int orderNo)`. It uses the instance's own `Get`, and its regex and behaviour stay the same.

Once the helper moves, every caller has to switch to it. That means the two `ProductReturn` posts here, the admin-head and admin tests, and the rating, review and signed-out tests inside the Home tests. The Home tests file can then drop its `System.Text.RegularExpressions` import, provided nothing else there uses it. I'm not leaving a forwarding static method behind, because that would keep two ways to do the same thing. Behaviour is unchanged. The one thing the tests need to confirm is that they still pass: the return posts should still count, and the finance return pages should still list the returned product.